The custom AR behaviour reacts when an image target is found or lost, but it never passes target load and unload events on to the attached Lua behaviour. Lua scripts need those notifications. Once they are delivered, an unset or destroyed tempObject must not cause errors.

Right now the constructor-style setup subscribes only onFind and onLost to TargetFound and TargetLost. OnLoaded and OnUnLoaded exist and would forward to LuaARBehaviour, but nothing calls them, so Lua never hears about load or unload. I'll subscribe them to TargetLoad and TargetUnload next to the other two handlers. That reuses the existing forwarding instead of adding another path.

Once they're wired, they can fire at times when tempObject isn't assigned yet or has already been destroyed. This probably happens when loading occurs before any target is found, or after cleanup. Calling GetComponent on it would then throw. I'll guard each handler with Unity's truthiness check on tempObject before the component lookup, which covers both null and destroyed objects. A test should check three things: load and unload reach LuaARBehaviour when tempObject holds one, nothing throws when tempObject is null or destroyed, and found/lost still behave as before.